The harvest modules and several other Oak Core files refer to the text types through the partial name `Data.Infrastructure`, for example `Data.Infrastructure.Text.Empty` or `Data.Infrastructure.NumberRun`. These references only resolve correctly as long as nothing in the enclosing `Dratanor.Oak...` namespaces is itself called `Data`. That makes the build fragile: an unrelated namespace addition can silently redirect or break them. Every such reference should point to the real `Dratanor.Data.Infrastructure` types without relying on namespace lookup order. Behaviour must not change: empty series names, date category labels and number-run checks should work exactly as before.

This file lives in `Dratanor.Oak.Core.Processes.PlotHarvest.Modules`. When the compiler resolves `Data.Infrastructure.Text`, it walks outward through the enclosing namespaces and uses the first `Data` it finds. Today that lookup happens to reach `Dratanor.Data`. If a `Data` namespace probably appears under `Dratanor.Oak` or `Dratanor.Oak.Core`, it would shadow `Dratanor.Data`, and `Data.Infrastructure` would fail to resolve.

The same partial pattern also appears in a calculated-values resolver, `AverageDataPointer`, `CategoryModule`, the flag renderer, the static style migrator and `IndexedSeriesPropertyValue`. I want one consistent fix across all of them, not just this file. In this file I will spell out `Dratanor.Data.Infrastructure` in the series-name initialisers, the date-category label built through `DateTimeRun.Create` with "yyyy-mm-dd", the fallback `Text.Empty` and `GetNumberRun`. I will also add a `using Dratanor.Data.Infrastructure;` to this and several other files. Writing the full name everywhere removes any dependence on lookup order. The using directive lets the short names still work where they already appear.

The risk with the new using is ambiguity where a type name exists in two imported namespaces. In `Stacked100BarPlotDefinition`, `ValueAxisSettings` now needs qualifying through `Modification.Modifiers.Generation1.Settings`, and I need to check the remaining files for similar clashes. Running values must stay the same. Both series names stay empty unless both external references validate, date categories still produce a single date run, and `GetNumberRun` still returns null for anything other than a lone `NumberRun`. A clean build is the main check. Beyond that, a test should confirm that a date category label still reads back as a date, and that a label where only one series reference is valid still shows neither name.